Documents can't carry a description today, and they aren't tied to the record they belong to. The data access should store a description, the file size, and the owning record's kind and key when a document is added. It should save the description on update and read it back when a document is loaded by key. Adding a document must create exactly one row and return its new id, and a successful delete must report success. The code also has to build against the shared DAL namespace and the logged-in user as an object.

Right now the add path fills its parameters and then runs the same command twice. It calls DBbase.ExecSQL and throws away the count, then calls DBbase.ExecSQLScalar to get the id it returns. The insert text ends with "select last_insert_id()", so each run inserts a row, and one add leaves two rows. The second call is the one whose id we return. The fix is to drop the ExecSQL call and keep the scalar call. The scalar call both inserts the row and yields the id, and it still runs before the commit, so a failure still rolls back.

The insert statement now writes doc_name, DOC_DESCRIPTION, doc_size, id_kind, id_pk and usr_id. So the command needs values for @doc_description, @doc_size, @id_kind and @id_pk taken from the DOC_DESCRIPTION, DOC_SIZE, ID_KIND and ID_PK properties on the document. @usr_id currently gets Misc.toInt32(DAL_GENERAL.Entered_user). Entered_user is now a USER object, which DAL_USER reads with .usr_id, so I pass Entered_user.usr_id. Converting the object itself would not give the user's id. The @doc_old_name, @doc_casual and @doc_workdesc parameters are still added though the statement doesn't use them. I'm leaving them alone, but I should check how MySql.Data treats unused parameters. DBbase.Param already turns nulls into DBNull, so a document without a description or owner still binds.

Update sets DOC_DESCRIPTION=@doc_description, so the update command needs that parameter too. Without it the statement fails or writes nothing useful. For reading by key, the select now returns a DOC_DESCRIPTION column, and I map it onto document.DOC_DESCRIPTION next to the name fields. It goes through the same Convert.ToString as the names, so a null description should come back as an empty string rather than throwing.

Delete commits but never sets blnDelete on the success path, so callers can't tell a successful delete from a failed one. I set it to true right after CommitTrans, written as Constant.OK != 0 to match the OK/BAD codes. The affected-row count in rtn is still not checked, as the existing comment says, so that behaviour doesn't change here. The namespace also moves from DAL_MYSQL to DAL to match Constant, DBbase and DAL_USER. Callers that import DAL_MYSQL will need a look.

Tests should cover these cases:
- Adding a document returns a positive id, and the table gains exactly one row.
- That row's description, size, kind, owner key and usr_id match the input, with usr_id equal to the logged-in user's id.
- A description set on add, then changed by update, comes back from the by-key read.
- A null description reads back as an empty string.
- Delete on an existing id returns true and removes the row.